The auto-draw components fail in two cases that should work. If a check point is assigned but no pen is, starting a stroke or continuing one throws, even though the check point position is what gets used. Asking for the texture of a canvas name that was never registered also throws. Both cases should work: drawing uses the check point without needing a pen, and an unknown canvas name returns no texture.

In AutoBeginDrawn and AutoDrawing of PainBisAutoDrawn, the pen position is always read from DrawnPen.transform first. Only afterwards is it replaced by DrawnCheckPointGo's position when a check point exists. So a missing DrawnPen throws even though its value is about to be thrown away. My fix is to pick the source up front. I read the check point when it is set and touch DrawnPen only otherwise. A conditional expression covers this cleanly, and I update the comment in AutoBeginDrawn to match. If both are missing it still throws, which is the same as today when there is no check point. In GetCanvasTexture, GetCanvasByName can return null for an unknown name, and the next line dereferences it. Returning null right after the lookup fixes that. Callers then need to handle a null texture, and I should probably check how they use the result.

The same pattern exists in PainBisAutoDrawnTwo, PainBisAutoDrawnThree, CoculateAutoDrawnCanvas and DirtAutoDrawnCanvas, so I apply the identical change to each to keep them consistent. Tests should cover three cases. With DrawnPen null and a check point set, both drawing methods pass the check point position to BeginDraw and don't throw. With no check point, the pen position is still used. GetCanvasTexture returns null for an unregistered name and a texture for a registered one.